Eating progress on the active mission must count down only the running copy of the task. The stored task list must keep its original requirement counts so later loads stay correct. A task should count as zone-limited only when it has both a point and a radius.

The task controller keeps a list of tasks and a Current_task that the eat progress counts down. If Current_task is the same object as its list entry, each eat lowers TotalReq on the stored task too. A later load of the level would then start with a smaller requirement. The fix is to make Current_task a real copy and decrement only that copy. I also need to check that nothing else writes progress back into the list. ZoneReq should be true only when a task has both a zone point and a radius. Either one alone is not enough, and I need to confirm how those fields are set in each level's data.

The test lives in PartsTests. It loads level 1, moves to -5 6 and clicks Eat. That is the eat that moves the mission progress from 0/2 to 1/2. The test then checks that Current_task.TotalReq is 1 while tasks[1].TotalReq stays 2. For zones, it checks that tasks[0] and tasks[1] report ZoneReq false and tasks[3] reports true. That covers both directions of the point-and-radius rule with level 1's own data.